The oximetry figures a session gets from its waveforms have minimum and maximum the wrong way round. For both SpO2 and pulse rate, the reported "max" is really the lowest sample and the reported "min" is the highest. A night with SpO2 between 88 % and 96 % shows a max of 88 and a min of 96. Clinicians read these values straight off the summary, so the minimum must be the lowest sample that counts and the maximum the highest, for both channels. Averages and the other oximetry output should stay as they are.

In ProcessHeartRateData and ProcessO2Data the running extremes start at the channel's range: maxPulseRate and maxO2 start at ChannelInfo.MaxOfRange, and minPulseRate and minO2 start at MinOfRange. The comparisons are then inverted. The max variable is replaced whenever a sample is smaller than it, so it slides down to the smallest value seen. The min variable is replaced whenever a sample is larger, so it climbs to the largest. Each loop works as a tracker, but the results land in the wrong-named variables, which swaps min and max in whatever the session stores.

I could leave the loops alone and swap the variables where the statistics are written. That would keep names that say the opposite of what they hold, and the next reader would trip over it. I'd rather make each variable mean what it says. The max starts at MinOfRange and only grows when a sample is larger. The min starts at MaxOfRange and only shrinks when a sample is smaller. The running totals, counts and invalid-sample handling stay untouched, so averages keep their values.

One edge case is a channel with no counted samples. The extremes then keep their starting values, which are now MinOfRange for the max and MaxOfRange for the min. I still need to check how the code after each loop treats an empty count, so an inverted pair doesn't reach the summary. While in the file I'll drop the unused Encore.Utilities.Platforms.Converters import. A test should feed a known SpO2 dip and a varying pulse series through IntegrateWaveformDataIntoPTDSessions. It should assert that Spo2Min is the lowest valid reading and Spo2Max the highest, with matching checks for pulse. Samples outside the patient connection and no-reading values such as 255 must not become either extreme.